The equalizer is always built for 48000 Hz, whatever sample rate the loopback capture device actually reports. On devices running at another rate, such as 44100 Hz, the bass, mid and treble bands end up at the wrong frequencies. The equalizer should follow the capture device's real rate, and the preset the user picked should still apply after Start.

Today `_equalizer` is a readonly field constructed with 48000 in its initializer. `SetPreset` passes straight through to it. `Start` then opens the `WasapiLoopbackCapture` and reads its `WaveFormat` to set `_stereoFloat` and build the `BufferedWaveProvider`, but it never tells the equalizer the rate. So the filter coefficients are computed for 48 kHz even when samples arrive at some other rate, and every band lands at the wrong frequency. The fix is to build a fresh `ThreeBandEqualizer` inside `Start` once `_capture.WaveFormat.SampleRate` is known. That means the field can no longer be readonly.

A new equalizer starts with no preset, so I also need to remember the last preset. `SetPreset` will store it in a nullable `_preset` and reapply it after the rebuild, skipping that step when it is null. I would rather rebuild than add a sample-rate setter to the equalizer. Rebuilding reuses the existing constructor, and I am assuming a new instance also starts with clean filter state. The view already applies Flat before any Start, so `_preset` is probably set in practice. It is also worth checking that the processing path reads `_equalizer` only after `Start` assigns it. A test should start capture at 44100 Hz after choosing a preset and confirm that the equalizer uses that rate and still has the chosen gains.